The automated tweet/test bot code in QuizScript is out of step with the rest of the project. It refers to text-id and language enum members under names the localisation class probably no longer uses, so the file likely fails to build. Its last finish-tweet stage also waits for a reward state that probably does not hold when the share button is ready, so the bot may stall. The bot should build, print category and theme names, cycle languages and press the third tweet button.

In the FINISH_TWEET_STAGE_3 case, the bot sets Tweet_Button_3_Pressed only once tweetUpdateTimer passes 2 and rewardState equals RewardState.JUST_FINISHED. I think that is the wrong moment. The press should come when the reward screen is waiting for input, which is WAIT_FOR_PRESS. If JUST_FINISHED is only brief, or is set before the share button can take a press, the bot either never presses or presses too early. I'll switch the check to WAIT_FOR_PRESS and keep the timer and the reset to zero. The debug print in the auto-puzzle path builds text ids from QuizLanguage.textId.ThemeNames1 and CategoryNames. The language loop stops the bot when autobotlanguage passes QuizLanguage.Language.COUNT-1. These member names probably changed in QuizLanguage.

I'll keep the arithmetic and only rename the references: the theme base becomes TEXTID_THEME_NAME_CAT1_TIER1, the category base TEXTID_CATEGORY_NAME_1, and the language bound MAX_TEMP. I'll also update the comment's example, which says category 2, theme 3 gives the theme base plus 43. The "block of 20 per category" layout must still hold for the renamed theme base. Other new code indexes theme names at row 11 plus category*20, which suggests it does, but I should check the enum order. The meaning of MAX_TEMP against MAX, which the seed code loops to, is unclear. I need to confirm that it bounds the languages the bot should cycle through. A test should show that the bot stops after the last intended language, prints the right names for a known category and theme, and presses the third tweet button once the reward screen waits for a press.